The room-software report page has two problems. First, if the login cookie names a user who no longer exists, looking up that user returns nothing and the page throws on load. Second, saving the software checklist for a room reports success or failure based only on the last row processed, so an earlier failed insert, update or delete can be hidden behind a "saved" result. Both should be reported honestly.

On load, the page reads the UserName from homeCookie, fetches a CanBo through GetByTenTruyCap, and then reads objCanBo.MaQuyen straight away. If no officer matches that name, objCanBo is null and the page fails with a null reference. I'll guard the check so that a missing officer is treated like one without role 2. cmdTaoPhanMem stays hidden and BindPhongHoc is not called. What a missing user should see on the page beyond that still needs a look at the rest of Page_Load.

In cmdLuu_OnClick, result starts as false. Each Update, Insert or Delete on PhongHocPhanMemProvider overwrites it, so the outcome reflects only the last row the loop touched. I'll start result at true and AND each provider result into it. Then one failure anywhere makes the whole save report failure. This has a side effect: a save where no row needs any write now reports true instead of false. Nothing failed in that case, so I think that is the right answer, but the code that reads result afterward should be checked to confirm it agrees. I'm keeping the loop going after a failure rather than stopping early, so the other rows still get their chance to save.

Tests should cover three cases: a mix of successful and failing writes must give false, an all-successful save must give true, and loading the page with a cookie for a nonexistent user must not throw.